The Trovis View "get from instrument" action in the user database medium entry view model has a service parameter named after tanks, even though it is the media-info Trovis View service. The misleading name confuses readers and should match the media concept.

The parameter typed as IUserDatabaseMediaInfoTrovisViewService in getFromTrovisViewCommandAction is called a_userDatabaseTanksInfoTrovisViewService. It is probably left over from a sibling tanks view model. Everything else in this view model speaks of media: the field m_userDatabaseMediaInfoTrovisViewService, the CUserDatabaseMediumInfo result, and the summary about replacing the entry with the instrument's current medium. So "Tanks" is simply wrong. I rename the parameter to a_userDatabaseMediaInfoTrovisViewService to match its type and the field. The type, the parameter order, and the other parameters stay the same.

The body reads from the field, not from the parameter, so this rename does not change behaviour. Whether the method should use the parameter instead of the field is a separate question, and it still needs a look. Callers, probably the command wiring in the constructor, pass the argument by position, so they need no edit. I should search for any named-argument use of the old name to be sure. A test only needs to confirm the project still builds and the command still replaces and selects the entry as before.